The guild list screen, like several other screens, calls the UI container's dialog helpers with dialog-type and input-type arguments that no longer agree with what those helpers accept. Each caller names a different enum for the dialog kind (a notice type, an OK type, OK/cancel, a parent type, and so on), and the guild screen also passes a trailing "no input" option. The project should build again, and the guild dialogs should still show the same titles, buttons, messages and close callbacks: the already-joined alert, the join result notices and the cancel-join prompt.

In this guild list dialog, the already-joined check opens a dialog through `Engine.Instance.UIContainer.CreateDialog`. It passes `Dialog.DialogType.NoticeType` first, then the guild title, the confirm label, the alert text and the `fadeOutEffect` callbacks, and ends with `Dialog.InputType.None`. The join-result handler does the same. When `GuildProveMethod` is 0 it shows the success notice with `OnCloseJoinedGuildAlert` as both callbacks. When the method is `Manual` it shows the submitted notice with null callbacks. The cancel-join prompt goes through `CreateNoticeDialog`, also with `Dialog.DialogType.NoticeType` first. The sibling callers each use a different type in the same first position: `UIDefines.DialogType.Ok`, `UIContainer.DialogInfo.DialogType.Type_None`, `NormalDialog.Type.OK_CANCEL`, `DialogButtonType.OKCancel`, `DialogParentType.Normal`. `CreateNotEnoughGoodsDialog` gets `UIDefines.GoodsType.Free`. They cannot all match one signature, so the first parameter's real type is probably none of these names, and these calls are what stop the build.

I plan to pass the literal `0` in that first slot at every affected call site rather than choose one of the existing enums. In C#, a constant zero converts implicitly to any enum type, so `0` compiles against whatever enum the helper really declares. Picking one of the named types would mean guessing which one is real, with no guarantee it is. I also plan to drop the trailing `Dialog.InputType.None` from the guild calls. The helper probably either has no such parameter or already defaults it, and every sibling call except the campfire prompt, which passes a trailing `0`, leaves it out.

The main risk is meaning. A zero-valued member may not be the style a caller intended. The campfire prompt once said OK/cancel, and the guild alerts said notice. I still need to check which member zero is on the real enum and confirm that one-button alerts still show one button and two-button prompts still show two. The rest of each call stays as it is: titles, labels, message strings with their arguments (such as `received.GuildInfo.GuildName`), and the callbacks. Only the tail of the `CreateNoticeDialog` call needs checking for a leftover input-type argument. More files carry the same pattern, and each needs the same edit.

A test should cover four things. The project compiles. Opening the list while already in a guild shows the alert and runs `fadeOutEffect` when it closes. A join with prove method 0 shows the success text and calls `OnCloseJoinedGuildAlert`. A manual join shows the submitted notice. Finally, the cancel-join prompt should still show the guild name and keep its confirm behaviour.